The lucky wheel (VongQuay) screen needs to show the info popup for one of its gifts when the player taps it, like other item views already do. The UI manager offers no way to open that popup from the wheel's gift description. Without it, players cannot inspect wheel rewards.

The wheel code is being moved off the old Manager, SoundManager and miniGameManager to GameManager, AudioManager and the UiManager. The wheel describes each gift with a small view object carrying id, level, count, icon and type. UiManager can already open the item info popup through ShowPopupShowInfoItem, given an item id, a count and an ItemState. So the need is a thin entry point on UiManager that takes the wheel's gift description and forwards it. I pass the gift's id and numberValue, with ItemState.None, because a wheel gift is neither owned nor equipped. The icon, level and type fields are dropped.

I prefer a named wrapper over having the wheel call ShowPopupShowInfoItem itself. It keeps the wheel's calls in one place, and UiManager is partial, so the addition stays local. The wheel code probably calls this method by name, and that still needs checking. A test should confirm that tapping a gift opens the popup with that gift's id and count. A null argument is not handled and would throw.